The extractor list carries a lone comment on the game_menus row. It explains why that regex has no leading word boundary by describing how the menu strategy joins lines. The note stands apart from the rest of the list and may not stay accurate, so it should go. Extraction behaviour must not change.

Each Row in the extractor list pairs a language-file name, an output file and a regex with a strategy. Only the game_menus entry has a comment. It says the pattern deliberately drops \b because GameMenuExtractStrategy may join an indented item line straight onto the digits before it. The other rows, such as dialogs, game_strings and item_kinds, do start with \b, so the difference is visible in the code. Still, the comment makes a claim about how the strategy prepares its input. That claim lives in another class and can drift from it without anyone noticing. I would rather not keep a second-hand description of that behaviour here, and I don't want to reword it without checking the strategy again.

The fix is to delete the comment and leave the regex exactly as it is. Adding \b back is not part of this. If the joining behaviour is real, \b could break menu matching. Nothing else has to change. Existing extraction tests for menus.txt should pass unchanged, since only a comment goes and the regex stays the same.